The store suitcase test sits in a test class whose other tests expect the game to be in the garage. This test leaves the garage for the store and has to press the back button and wait for the garage before it ends. That ties every test in the class to this one getting back cleanly, whatever order the tests run in. I want the store suitcase test to run against its own booted game, so that it and the garage tests cannot affect each other.

Today `StoreSuitcaseGivesItsCardAndCloses` lives in this class next to the repair-card tests and uses the same booted game. It gives the player crystals and opens the store from the garage window. It buys a suitcase through `_purchaseButton` and the purchase dialog's `_confirmButton`, then opens the free card through `_selectButton` and closes the `StoreSuitcaseDialogView`. Only then does it click `_backButton` and call `GameStart.WaitForGarage()`, and those two steps exist only to hand the garage back to whichever sibling test runs next.

That clean-up is the weak point. If any assertion before it fails, the game is left in the store and unrelated tests in the class probably fail after it. I could harden the return path, but that keeps the coupling. Moving the test into a class of its own removes it. That class boots on its own data folder, goes to the garage and closes the garage dialogs. The test then no longer needs to come back, so the back-button and wait steps go. Nothing in this file refers to the `Suitcases` views any more, so that using directive goes too.

The moved test should still pin down what matters. After buying, exactly one suitcase exists, and opening its card leaves exactly one applied card. Closing the dialog empties `player.Suitcases` and destroys the dialog. The remaining tests here should still pass unchanged, and I still need to check that the other tests in this class assume nothing about the store.